The visualiser and fixture mutations each work out whether they still change the show through their own scattered helpers, whose names differ from one mutation to the next. Each family should share one clearly named way of checking, so the "still changes" logic stays consistent and easy to find.

Right now RemoveVisualiserBlock.StillChanges calls Moves.IsBlockChanged for the block and Moves.AreFixturesChanged for the dropped fixtures. The truss, deck and floor change records call the same Moves helpers, while the Add records go through AddVisualiserElement.Adds. So one question, whether a layout piece or its fixtures still differ from the saved state, is answered through several differently named entry points. I'm moving all of them onto one helper type, VisualiserBlockChanges, with PieceMoved and PlacementsChanged. This record keeps its logic as it is: the block differs, or any dropped fixture's placement differs.

PieceMoved now also backs the Add records. That is only correct if it reports a difference when the piece is missing from the saved state but present now, and that still needs checking. The fixture side gets the same cleanup under FixtureStructuralDiff and ShowStateHolds. Tests should cover removing a block and then restoring both it and its dropped placements, which should report no change. Moving only one fixture back should still report a change.